The OrdemServico view's code-behind carries a block of using directives for namespaces it no longer uses. Examples include autenticação, native custom components, EtapaOF, escalonar/AndroidJob and conexão repositórios. These stale imports tie the view to unrelated parts of the app, clutter the header and produce unused-using warnings. The header should list only the namespaces the view actually depends on, and behaviour should stay unchanged.

The view file in JalleNex.Portable.Views.OrdemServico imports many namespaces that its code probably no longer touches. These include Classes.Autenticacao, Classes.Native and its CustomComponents PopupPage and Inputs, Helpers.Enumerator, ViewModels.Controle and Controle.EtapaOF, Controller.Sistema, ViewModels.Outros.GestureFile, Helpers.Escalonar, AM.Escalonar.AndroidJob and Commands.ConexaoRepositorios. I want to drop them and keep the converters, the library view models, Mobile.Platform, Models, the OrdemServico and Outros view models, Services, and the Xamarin/Essentials/CommunityToolkit imports. I am doing the same clean-up across other views and view models at the same time.

The risk is that something really does resolve through one of these namespaces. That could be an extension method, or a type referenced only by its short name, such as an enum or a custom input control. Removing a using for an extension method fails only at compile time, so I still need to build and check that nothing breaks. I'll also look at the designer or XAML-generated partial, in case it depends on a namespace import there. No runtime behaviour should change, so a clean build with no new errors is the main thing to confirm, and there is no unit test to add.